The mapping-confirmation handler in the import dialog keeps the count of fabrication systems in a local variable with a misspelled name ("Systrems"). The misspelling makes the code harder to read and search. Correct the name so the code reads cleanly, with no change to how the mapping checks behave.

The handler reads `gvMappings.Rows.Count` into a local named `numFabSystrems`. It also clears and rebuilds the system mappings, counting rows with no service assigned in `unassignedServiceTypes`. It then compares that count against the local twice. If every row is unassigned, it asks "No Mappings assigned, Cancel?". If some rows are unassigned, meaning the count is greater than zero and less than the row total, it asks "Partial Mappings Assigned, Continue?". The logic is fine. Only the name is wrong: "Systrems" is a typo for "Systems".

The fix is to rename the local to `numFabSystems` in its declaration and in both comparisons. Nothing else changes: the comparison operators, the bounds, and the message texts stay as they are. The variable is a local inside one method, so no other file refers to it and nothing outside needs updating. I do not restructure or inline the count, because that would go beyond the naming fix. A quick build is enough to confirm that every use was renamed. No behavioural test is needed, because none of the branching changes.